When a cashier opens the list of a customer's documents to cancel or refund, the list covers only today and can include account top-ups and returned balances. These move money into an account rather than being purchases, so they should never be offered as sales to refund. The list should show only the customer's real sales that still have something to refund, from the chosen account or any account. It should reach back a configured number of days, and be limited to this terminal when the POS is set up that way.

The `Vendas` condition treats as a sale any document that is not cancelled and whose type has a positive `sinal`, or no type at all. A top-up also brings money in, so it passes this condition. It differs from a sale in how it touches accounts. It creates a `movimentos_conta` row for an account that is not the document's `conta_id`, and that account does not appear among the document's `documento_pagamentos`. I am adding that as an exclusion. I use `is distinct from` so that a document with no `conta_id` is caught too. A sale charged to its own account still qualifies, and so does one paid from another account recorded as a payment. I put this in `Vendas` itself rather than in one query, because the other selections built on it, such as the terminal's unrefunded VDs, probably should not list top-ups either.

The date window lives in `SelectByUtilizadorNaoExtornadosContaPosto`, which is fixed to one day from `dia.Date` up to, but not including, the next day. I move the body into an internal overload that takes `desde` and `ate` with the same half-open bounds. The public method keeps its signature and behaviour by passing that single day. The POS side then computes today minus the configured number of days, with negatives clamped to zero, up to tomorrow. It passes the terminal only when the terminal-only setting is on. The null-account and null-terminal cases still mean "any", through the existing `@p1 = 0` and `@p2 = 0` tests.

A test should sell to an account and top it up. It should then check that the refund list holds only the sale, both with the account given and with no account. It should check that the terminal's unrefunded-VD list does not contain the top-up. After the sale is refunded, the list should be empty.